In the battle script, the "Not enough MP" and "No charges left" branches contain stray `new WaitForSeconds(1.5f)` statements. They look as if they pause before and after returning to the player's turn, but they do nothing, which misleads anyone reading or tuning the timing. I want these dead statements gone, with the visible behaviour and timing left exactly as they are.

In each of these branches the code creates a WaitForSeconds object and drops it, once before calling StartCoroutine(WaitAndReturnToPlayerTurn()) and once after. A WaitForSeconds only delays anything when a coroutine yields it. Outside a yield it is just an allocated object that is thrown away. In the spots inside plain methods, the ones that end in a bare `return;`, it could never have waited, because those methods are not iterators. In the coroutine branch the only real delay is the existing `yield return new WaitForSeconds(2f)`. The actual pause before control returns to the player probably lives inside WaitAndReturnToPlayerTurn itself, and I should check that to be sure.

I could turn these into real yields, but that would change the timing players currently see, and the non-iterator methods would need restructuring. The intent seems to be cleanup, so I'll delete the four pairs and keep everything else: the message text, the coroutine start, the 2-second yield, and the early exits. To check, the MP-empty and no-charges paths should show the same messages and return to the player's turn after the same delay as before. The BattleHUD cast tidy-up that goes with this is behaviour-neutral too.